When an alarm record's event mask changes while the interval is still open and its first e-mail already went out, no e-mail is sent, yet the record is still marked as having those event types sent. Later reports then skip them. The sent-event record should change only when an e-mail actually goes out.

Right now, whenever EventMask differs from FirstEmailEventMask, I set _update_sent to true at the top of the block. An e-mail only goes out in two cases, though: an open record that never had a first alarm (FirstEmailEventMask is NONE), or a closed record. For an open record that already has a first e-mail, nothing is sent, but the sent flag still reaches UpdateRecord. The new event types are then recorded as sent, so the closing e-mail, which reports only EventMask minus FirstEmailEventMask, silently drops them. I'll move the assignment into each branch that calls SendEmail and note in the comment that the sent mask only updates when a mail goes out.

The call to UpdateRecord currently passes _is_first_email before _update_sent. I believe the parameter order is the other way round, so the two flags are probably being swapped. I'll confirm this against UpdateRecord's signature and correct the argument order in the call. A test should cover an open record that already has a first e-mail and gains new event types. It should check that the stored sent mask is unchanged and that closing the record reports those types.